When I import products from a file whose type isn't supported, such as a .txt file, I don't get a clear error saying the type isn't supported. Importing should fail with a message that names the unsupported extension. Extensions with different capitalisation should also be recognised.

Today getDataReader takes everything after the last dot in the stream's name. It compares that to "xlsx", to the other Excel type, and to the CSV type. If nothing matches, it returns null. Callers then probably go on with a null reader and fail somewhere less clear, or do nothing useful. The comparison is also case-sensitive, so "PRODUCTS.XLSX" falls through the same way. I'd rather throw at the point where the type is decided, with a message like "不支持的文件类型: txt". Adding a null check in every caller would be worse. Lowercasing the extension first fixes the case issue. It also means the message shows the lowercased extension.

Since the message is built from the lowercased name, the test should assert the exact text. I'll extend the existing empty-path test, which already expects "文件不能为空". It will write a small products.txt into a temp directory, call GetProducts, and expect a thrown Exception with "不支持的文件类型: txt". That assumes GetProducts actually opens the file and reaches getDataReader before doing anything else, which I still need to check.